When a valve position string ends in "10", it is currently read as port 0 instead of port 10, so position 10 can never be selected on this path. Strings ending in "10" should select port 10, and all others should keep using their last digit.

In this branch, `num2` is first set to 10 when `p.EndsWith("10")`. The very next statement then always overwrites it with the last character of `p` converted to an integer. For any string ending in "10", that last character is "0", so the port becomes 0. The existing comments already admit that only the last character is read and that positions above 9 are unreachable here. The fix is to make the last-digit parse run only when the "10" check fails, by putting it in an else branch. I considered parsing a trailing run of digits in general, but the code only ever needs 10 as a two-digit case. The narrow else keeps the behaviour for single-digit ports exactly the same.

The value still flows into the `BufferValve` shift that follows. So for a buffer valve, the 10 now gets shifted like any other numbered position, and that should probably be checked against the actual hardware port count. A test should pin down three cases. A string ending in "10" should give 10. A string ending in "1" should still give 1 and not be caught by the "10" check. The 10 case should also be run with the BufferValve role.